The web view code that shows the shop page spells out `UnityEngine.GameObject` in full when it looks up the "UI_Main" root, in both `loadUrl` and `showQHView`. The rest of the code uses the short `GameObject`. This is part of a small readability cleanup across the UI scripts, and behaviour must stay exactly the same.

Both `loadUrl` and `showQHView` find the "UI_Main" object and pass it to `UIRoot.GetPixelSizeAdjustment`. They invert the result into `m_scale`, and `showQHView` then uses that to size `menuHeight`. The only oddity is the fully qualified `UnityEngine.GameObject`, used for both the local's type and the static `Find` call. It adds noise and makes these methods read differently from the rest of the codebase. I'll use the short `GameObject` in both places. That is a purely cosmetic change, and the scaling logic and the lookup string stay untouched.

The one real risk is name resolution. The short name works only if the file already imports `UnityEngine`, which is probably the case since `Debug.LogError` and `UIRoot` are used without qualification. I also need to check that no other type called `GameObject` is visible in this file's namespace or usings, because that would silently change what `Find` binds to. There is nothing to test beyond a clean compile and a sanity check that the web view still opens with the same top margin.